In the inventory return data formatting code, the local array that lists the quantity columns (SalesQuantity, ReturnQuantity, RecoverQuantity) is named with a misspelling, "qutityColumns". This makes the code harder to read and search, and it looks careless next to the surrounding identifiers. Give it a correctly spelled name. Behavior must stay exactly the same: the same columns get the same per-row decimal formatting.

Right now the block takes the first table of dsInventoryReturnData and declares a string array, qutityColumns, holding the three quantity column names. For each row it builds a format string "F" plus that row's DecimalPlaces value. It then walks the array and, for every non-empty cell, converts the cell text to decimal and writes it back formatted. The only problem is the misspelled identifier. It is used in the loop bound and in three indexers on the row, so a reader searching for "quantity" misses it.

I'll rename it to quantityColumns and update every use: the declaration, the Length in the for condition, the IsNullOrEmpty check, and both sides of the assignment that writes the formatted value back into the row. Missing any one of these would fail to compile, so the compiler catches an incomplete rename. The column strings, the empty-cell guard and the format string stay untouched, so nothing observable changes. It's a local variable, so nothing outside this method needs updating. I'm not adding a test for a pure rename. If the formatting is covered at all, an existing check should still pass: values formatted to the row's DecimalPlaces, and empty cells left alone.